The activity request form has two problems. First, if the start and end times fall in the same hour but the end is earlier, for example 10:30 to 10:15, the "La hora inicio debe ser menor que la hora fin." warning probably does not appear. Second, if sending the request fails with a network error, the user sees no message and the form stays locked. A failed send should show the error, and the fields and the "Limpiar" and "Enviar" buttons should work again.

The form already shows "La hora inicio debe ser menor que la hora fin." when the start is 18:00 and the end is 17:00. It misses a same-hour case like 10:30 to 10:15. My guess is that the check compares only the hour part, or something close to it, rather than the full times. The fix is to compare the whole TimeSpan values. I'll add the 10:30/10:15 case to the existing time-picker test, after the prereservation alert check, so a check that ignores minutes fails.

The failed submit is the bigger problem. On submit the form reads the token from localStorage, posts to /Actividad, and probably disables its fields and buttons while that runs. If the post throws an HttpRequestException, nothing catches it, so the exception message never reaches the user and the form is never re-enabled. I'll wrap the send so the exception message goes to a snackbar, and put the re-enabling in a finally block so it runs whether the call succeeds or fails. Catching the exception only in a shared HTTP helper could hide errors from other callers, so I'll keep the handling in the form's submit path.

The test has to recreate how the browser actually behaves. I'll set up the token lookup to resolve only after the submit has rendered, so the busy state really appears before the post fails. Then the test checks four things: the error text shows in a snackbar, exactly one POST to /Actividad was sent, the "Nombre Actividad" field is enabled, and neither "Limpiar" nor "Enviar" has a disabled attribute.